In the recording settings control, IsAudioEnabled and SaveAsSeparate are registered as dependency properties, but XAML bindings to them have no effect. The CLR properties are plain auto-properties that never read or write the registered values. Bound values and code assignments should show up on both sides, so the audio and separate-save settings are respected.

RecordingSettings registers IsAudioEnabledProperty and SaveAsSeparateProperty, but the matching CLR properties are auto-properties with their own backing fields. A binding writes to the dependency property. Code that reads IsAudioEnabled or SaveAsSeparate reads the backing field, which keeps its default unless code sets it directly. In the other direction, setting the CLR property never reaches the dependency property, so nothing bound to it sees the change. The two sides drift apart without any error. The same pattern appears in several other controls (StartCommand, FrameGrabService, IO, IsValid and others), so I'm fixing them together.

The standard fix is to make each wrapper call GetValue and SetValue on its registered property. Removing the registrations instead would break XAML that binds to these names. I'm leaving the registration calls and their metadata as they are. The doc comment should now say the wrappers read and write the properties. A test should set the dependency property through a binding and check that the CLR getter returns that value, and also check the reverse: setting the CLR property updates the binding target.